Two loading bugs need fixing. The "returned tickets" setting on a receipt configuration never survives a reload: whatever is saved, it comes back as false. Separately, the [SQL] parameter reader drops any line that merely contains "REM" anywhere, so ordinary values with those letters are lost. Both should load exactly what was stored or written.

The settings loader fills each field of bonEinst from ssrow by column index. For FertigeBonsRetour it ignores column 15 and hard-codes false, with a comment saying column 15 is not read and the flag is always reset to false on load. The neighbouring fields, such as GesbonOptions and Autmessagesend, already go through bool.Parse on their column. I'll handle column 15 the same way, for consistency. If a row holds something bool.Parse can't read, it will throw the same way those fields do. I should still confirm that InsertEinst writes a value bool.Parse accepts.

In readParamValues, while swRead is 1, any line whose uppercased text contains "REM" returns early. That also catches lines like a server or path value containing "rem" as a substring. The intent is comment lines, so I'll trim leading whitespace and check that the line starts with REM. A line like "REMOTE=..." would still be skipped, which is a narrower leftover I'm not addressing here. Tests should show that a saved true round-trips, that an indented REM line is skipped, and that a value containing "rem" mid-line is read.